The host's Watch reads two private fields of game types: the menu stack on NGUIManager and the progress message label on ProgressPanel. It does this through its own cached reflection handles. This duplicates the private-field access the project already does elsewhere, and the two copies can drift. Watch should read these fields the shared way, with its panel and progress polling behaving exactly as now.

Today Watch keeps its own BindingFlags constant and two static FieldInfo lookups, "menuStack" on NGUIManager and "message" on ProgressPanel. Poll casts the results of GetValue to Stack<NGPanel> and UILabel. If a name were wrong, GetField would return null and Poll would throw a NullReferenceException. Nothing at Watch's own level flags the misspelling. The project already has a shared typed accessor, Layout.Get<T>(obj, name), so this is a second copy of private-field plumbing. I want Watch on the single helper, so that any check or caching lives in one place, and I can drop the System.Reflection import and the three static members.

The null guards stay as they are. With no GameController or UIManager, Poll still falls back to an empty Stack<NGPanel>. With no ProgressPanel instance, the label is still null and the progress text is still null. Layout.Get should return the field's value as T. I still need to check how it reports a missing field, but a clearer failure would be better than a late null dereference. Each poll now does a lookup by name instead of using a cached FieldInfo. Poll is a light per-frame check, so that probably doesn't matter. A test should confirm that panel-stack changes and progress text changes are still reported after the switch.